Two UI test files each keep their own private helper that renders the running app's text screen and types a gesture command at the numbered element with a given label. One is a general command helper for the schedule tests. The other is a scroll-to-end helper. The copies should become one shared step on the app test handle, so every test sends gesture commands the same way.

Today the schedule gesture test calls a private static Command, which renders RunningApp.Screen, looks up the element's number and formats it into a command string such as "swipe {0} left" or "hold {0}". A second test file has ScrollToTheEnd. It does the same render-and-number lookup but builds "end " plus the number by hand. The app handle used as "app" already wraps Screen with instance helpers like a tap on a numbered element. Moving the format-based version there as a public instance Command(command, element) keeps the more general signature. ScrollToTheEnd then becomes a call with "end {0}". I am not adding a dedicated scroll method, because the format string already covers it.

Both private helpers go, and every call site switches to app.Command. The new method uses the handle's own Screen rather than the static RunningApp.Screen. That is probably the same object, but I should check. Rendering before Number still matters, because element numbers come from the current render. The existing swipe/hold and bookshelf/invoice scroll tests should keep passing with unchanged assertions. That confirms the shared step behaves as both old helpers did.